The scheduler task-mode combo box still refers to the old channel-mode values Common and Record. The scheduler types it uses have moved, and it needs to use the current Normal and Background values. The captions the user sees must stay the same: "StyleNormal" and "Background record".

SchedulerTaskMode builds its item list from a fixed array, `commands`, of ESchedulerSetChannelMode values: Common and Record. A switch maps each value to a localized caption, and anything else falls back to "None". The scheduler code is being reworked. Related code now uses BaseEngineCP.ESchedulerCommand instead of ProvidersEngine.Scheduler.ECommand, and the new-task page creates EType.Record items. The mode enum this combo uses now has Normal and Background members, so the old names need updating.

I map them one to one: Normal takes Common's place and Background takes Record's. Both the array and the switch change. The order stays normal first, then background, so any saved index still points at the same choice, and the caption strings do not change. I still need to find every other use of the old member names and update those too. A test should check that the combo shows two entries in that order with the expected captions, and that a value outside the two still shows "None".